The indicator legend plates on the chart work, but the class behind them is hard to maintain. Its base class, the members it overrides, the hovered-plate and chart fields it reads, and the indicator-template manager it calls for the Templates submenu all carry unclear, unreadable names. One template call even goes through a cast just to reach the right overload. I want this class, and the overlay plate group that shares its base, to read in plain, descriptive names. The context menu, the plate buttons and template handling must behave exactly as they do now.

Today IndicatorPlateGroup derives from a generic base with an unclear name, 걼.걼갿 over PlateIndicator. It overrides five members that are all called 겅, 걼, 걤 or 겱, so only their signatures tell them apart. The bodies read two inherited fields, 걡겥 and 걡겚. From how they are used, 걡겥 is the plate under the mouse, since its Renderer feeds every menu command, and 걡겚 is the chart, since its CommandProcessor runs every command and it is passed to RemoveIndicatorChartCommand. The Templates submenu talks to 걼.걼걛.Instance through calls named 걤 and 겅, and it casts the instance to 걏 before calling 겅 or 걼 for rename and delete. Nobody can see from this code what a method does without opening its definition.

The fix is naming, not behaviour. The base becomes ChartPlateRendererBase, and the overrides become CreateContextMenu, OnToggleButtonClicked, OnMiddleButtonClicked, OnLastButtonClicked and IsPlateActive. The fields become hoveredPlate and chart. The template manager becomes IndicatorTemplatesManager with SaveAsTemplate, GetTemplates, ApplyTemplate, RenameTemplate and RemoveTemplate, and the loop variable's type becomes ChartObjectTemplate. I pick each name from what the body does. The handler that runs ChangeIndicatorVisibilityChartCommand is the toggle. The one that runs RemoveIndicatorChartCommand is the last button. The one that opens settings is the middle button. The predicate that returns Renderer.Visible is IsPlateActive, which the doc comment already describes.

I could keep the odd names and only add comments, but comments drift, and the overloaded 겅 on the template manager is exactly the kind of call that misleads. ApplyTemplate and RenameTemplate share one name today and differ only by parameter count. Giving them separate names settles that for good. I can then drop the cast to 걏 for rename and remove, provided the manager exposes RenameTemplate and RemoveTemplate as reachable members. That still needs a look in the manager, because the cast probably exists to reach an explicit interface implementation.

These are overrides, so the rename has to land in the base class and in every subclass at once. Otherwise the override keywords stop matching and the build breaks. OverlayPlateGroup derives from the same base. It overrides the drawing method, which becomes DrawPlate, uses 겱, which becomes IsPlateActive, and reads the same two fields, so it moves in the same step. The template manager, the 겔 template type and the 걏 interface are used elsewhere too, so I still need to search for their other callers.

Nothing observable may shift. The menu keeps its order: visibility, duplicate, remove, a separator, settings, help, source code, then the Templates submenu. Every entry keeps NativeMenuClickType.Close. Duplicate and Remove still get b as Chart, so a non-Chart ChartBase still reaches them as null. I don't alter that here. The save and apply actions still guard on item.Tag being a ChartIndicatorRenderer. Each template submenu still captures its own foreach variable, so apply, rename and delete act on the right template and not the last one in the list.

A test should build the context menu for a hovered indicator plate and pin its item order and click types. It should check that the save and apply items carry the renderer as Tag and forward to the manager, and that each template's rename and delete act on that template. It should also check that the toggle, middle and last buttons execute the visibility, settings and remove commands through the chart's CommandProcessor, and that IsPlateActive follows Renderer.Visible.